Dry-cleaning screens need two per-company settings: how many hangers the shop has, and how many days after intake a garment is ready for pickup. Today nothing in the business layer reads them for the current company. When a company has not set them, both should come back as 0, so callers never fail on missing values.

The business class already wraps SQL for albaranes, but nothing reads the dry-cleaning columns empresa_perchero and empresa_dias_recogida from ERP_EMPRESAS. Without that, callers such as the intake and pickup forms would have to run the query themselves. I'm adding two small static readers, numero_perchero and dias_recogida. Each uses ConsultaCN.Escalar against ConfigSQL.Comun, filtered by EmpresaData.Empresa and parameterised through @p0, the same way the neighbouring queries are built. I query each column separately rather than loading the whole company row, because callers usually need only one value, and a scalar keeps the method trivial.

The edge case is an empty result, either because the company row is missing or because the column is unset. I treat a null result as 0 and convert everything else with Convert.ToInt32. I still need to check whether Escalar can return DBNull.Value for a NULL column. If it can, Convert.ToInt32 would throw, so that path needs a look. A test should pin down that the configured values are returned, and that 0 comes back when they are unset.